The settings view model has grown long and repetitive. Each pass-through property takes several lines, the destination browse command is written as a multi-line block, and templates are added one by one in a loop. This makes a simple mapping onto the config objects hard to scan and review. It is also out of step with the tighter style now used in the other view models and media classes. I want the class condensed to compact, expression-style code with every behaviour kept as it is: the same options, the same presets in the same order, the same template list, and the same browse result.

The class is mostly a thin layer over `_config` (a `TricycleConfig`) and `_ffmpegConfig` (an `FFmpegConfig`). It has a preset name table, a browse command for the destination folder, option lists built from enums, and an `ObservableCollection<TemplateViewModel>` filled from `templateManager.Config.Keys`. Nothing here is broken. The issue is volume. Properties such as `Mp4FileExtension`, `SelectedDestinationDirectoryMode` and `SelectedX264Preset` each take a block of braces just to forward one get and one set. The constructor also spells out work that fits in single expressions. I am applying the same compacting style the neighbouring classes are getting, so the codebase reads consistently.

For the accessors I will collapse each getter/setter pair onto one line and keep the exact same expressions, including the `Find(...)` calls and the casts like `(DestinationDirectoryMode)value.Value` and `value.Name`. The preset table becomes one space-separated string split on spaces. That yields the same ten names in the same order, so `X264PresetOptions` and `X265PresetOptions` stay identical. I could keep the array initializer, but the split form is shorter, and since it runs once in a static field the cost does not matter.

For templates, I will pass the projected sequence straight into the `ObservableCollection` constructor instead of creating an empty collection and looping. The removal callback `t => Templates.Remove(t)` still refers to the `Templates` property. That property is assigned before any callback can fire, because the lambda only runs later when a template asks to be removed. Order follows the enumeration of `Config.Keys` in both versions.

The browse command needs the most care. Today it assigns `DestinationDirectory` only when the browser returns a non-null value. The compact form assigns the result, or the current value when null comes back. So a cancelled browse now writes the current value back to the property instead of skipping the setter. I still need to check the `DestinationDirectory` setter. If it raises change notification or touches config unconditionally, a cancel could now cause a redundant notification or write. If that turns out to matter, I will have to revisit this line rather than accept a visible difference.

I am also dropping the `System`, `System.Collections.Generic` and `System.Linq` usings. The class still uses `IList`, `Select` and `ToList`, so this only compiles if those namespaces are brought in project-wide, probably through global or implicit usings. The other classes losing the same usings suggests that is the plan. I still need to confirm the project settings actually provide them before this builds.

Tests should pin down the following. `X264PresetOptions` and `X265PresetOptions` contain the ten preset names in order, from "ultrafast" through "placebo". `Templates` matches the template manager's keys in order, and invoking a template's removal callback takes it out of the collection. A browse that returns a path updates `DestinationDirectory`, and a browse that returns null leaves it unchanged. Each selected-option property should round-trip through the underlying config, for example setting `SelectedX265Preset` changes `X265Preset` and reading it back finds the matching item. The file-extension properties should read and write the `Mp4` and `Mkv` entries of `DefaultFileExtensions`.